Card-free check-in is supposed to skip denied visits, but the guard checks the approval status against an appointment-status value instead. A denied visit can still be checked in or out without a card, and self-registered denied visitors get an arrival time. Denied visits must be left alone.

When the caller has access to VisitCheckInWithoutCard, or SkipSettingVisitCheckInWithoutCard is set, the code applies card-free check-in. Self-registration checks in now. Otherwise true checks in and clears departure, and false checks out only when arrived and not yet departed. The only exclusion compares visit.StatusApproveID with EAppointmentStatus.Draft. That mixes two enums. StatusApproveID holds an approval status, so the cast Draft value probably matches an unrelated approval state, or none. Denied visits are never excluded. The fix is to compare against StatusApproveEnum.Deny and update the comment to match. A card-type check in another service has the same kind of mix-up and should use CardTypeEnum.MobileAccess.

Drafts are an appointment state, not an approval state. Whether they still need excluding from card-free check-in, and on which field, needs a separate look.

Tests should pin down that a denied visit with the flag true gets no arrival and keeps its departure. A denied self-registered visit must not be checked in. An approved visit is still checked in or out as before.